The RunsheetView form does not build cleanly. The instruments tab and the edit-instrument list both name their grid layout after the default instruments view type setting, and that call does not compile against our target framework. The instrument-notes tab's view type is not resolved unambiguously. The file also carries a pile of stale using directives that clutter it and invite name clashes. I want the form to compile again. Those tabs should keep their current behaviour: the grid layout named after the setting's enum member, and the notes tab showing the instruments notes view.

In the deferred document-load handlers of RunsheetView, the docTab for instruments and docEditInstrumentList both create an InstrumentsView. They set its GridViewName from Enum.GetName called with only the value of ApplicationSettings.Default.DefaultInstrumentsViewType. That relies on the generic Enum.GetName overload, which probably is not available on the framework this project builds against. The notes document creates InstrumentNotesView by its bare name. With the Views.Instruments namespace imported alongside others, that name is probably ambiguous, or it could bind to the wrong type. Several usings are unused, including DevExpress.Mvvm.Native, System.Linq, the Runsheets DataSets, the Runsheets controllers and the Runsheets Search views. The Search namespace in particular may be where a clashing name comes from.

For the enum, I'll switch to the non-generic Enum.GetName overload and pass typeof(Model.ModelContext.InstrumentsViewType) explicitly. It returns the same member name, and it works on every framework. A value that is not a defined member still gives null, as before, so GridViewName behaves the same in that case. I need to check that the setting's property really is typed as InstrumentsViewType, because passing a mismatched Type would throw at runtime instead of failing the build. For the notes view, I'll write Instruments.InstrumentNotesView. From inside the Views.Runsheets namespace, that should resolve to the sibling Views.Instruments namespace. Adding a using alias would also work, but it adds more noise than a one-word qualifier does.

RunsheetView is a partial class spread over several files, and the other parts are getting the same treatment. Their dead usings come out. Some ribbon bindings and visibility assignments move to the bar item names the designer now declares, such as barReportInstrumentsEcat and the Pellavel, TALVAVIO and DORMETOR items. I need to make sure that each partial still has the usings it actually uses after the trimming. Removing a using can break a partial that relied on it being there.

For testing, I want to confirm that opening the instruments tab and the edit-instrument-list document produces an InstrumentsView. Its GridViewName should equal the enum member name of the configured default view type. The instrument-notes tab should host the Instruments-namespace notes view. Documents not matched by any handler should still get their empty fallback control.